Choosing a VISAShell context-menu command whose program cannot be launched (for example, a path that does not exist) currently makes Process.Start throw from the menu click handler, which can take down the device-discovery dialog. Such a command should simply do nothing, the same way MainDlg's double-click already behaves, and a test should cover this.

The command's Execute handler calls Process.Start(program, arguments) with no guard. When the configured Program cannot be started, Process.Start throws System.ComponentModel.Win32Exception, and that exception escapes a menu click event. I want to catch only that exception in Execute and ignore it. That matches MainDlg's double-click, which already passes over a program it cannot start. Catching everything would also hide real bugs, such as a bad argument substitution, so I won't do that. Checking File.Exists first would be racy, and it would still miss permission or format failures that Win32Exception covers.

For the test, I'll change the fixture's second command. It currently runs /bin/true under the action "Other". I'll make it SIM2000B with the action "Missing" and the program /nonexistent/program. Then I'll add a test that selects row 1, takes context-menu entry 3, asserts its text is "Missing", and clicks it. The test passes if no exception propagates. Other tests that check menu item texts may list "Other" and probably need updating to "Missing".